When a leftward shift starts at column 2 and its count reaches past column 1, the modeler's position shift can add the grid's column size and end up with a positive count. The span then lands right of where it started instead of at the left edge. A leftward span past column 1 should start at column 1, and this needs a test.

In LadderModeler.PositionLightShift, a negative colCount that would take pos.Col below 1 is increased by GridModelCommon.PointerGridGeometry.ColSize. The position is then moved by that amount, and the edit is rejected only if the result is still left of column 1. When the adjusted count turns positive, the position moves right and the edit is not rejected. With pos at column 2 and a count of -3, the test expects the span to start at column 1. The old arithmetic does not give that, so I take it that adding ColSize there makes the count positive. My fix: when colCount plus ColSize is strictly positive, set colCount to 1 - pos.Col so the position lands on column 1. Otherwise I keep the existing addition, so a result still left of column 1 is rejected as before. I prefer this to rejecting the edit, because a count that overshoots the left edge should still run from column 1. I also update the comment above the branch to describe this.

The test builds an uninitialized LadderModeler through reflection and calls PositionLightShift with GridPos(2, 0) and -3. It then checks that the position comes back as GridPos(1, 0) and the count as 1. That count is what the method hands back after the shift, so I pin both values. I also add a line to the class header comment mentioning the leftward-span case.